The query that loads an object's fields is built wrongly. The requested field name ends up in the FROM clause, and when none is given, "sysobjects.name" is used as the table. It should select the requested field, or all columns, from the object itself, as the other providers now do.

Today GetQueryToLoadFieldsForObject treats fieldName as a table alias source. It joins dbo.syscolumns with dbo.syscomments and compares o.name to objectExpression. With no field name it selects from "sysobjects.name", which is not a real table. With a field name it puts a column name where a table belongs. Either way the query cannot describe the object's columns. The fix is to put "SELECT " + (fieldName or "*") + " FROM " + objectExpression and keep the existing ResourceStrings.Decode suffix. Its contents are unclear, so I leave it as it is. It probably plays the same row-limiting role as the "WHERE 1 = 0" the other providers use.

One shift needs care. objectExpression now acts as a table expression, not a value compared to o.name. I still need to check that callers pass a usable object name rather than a quoted string literal. The same method in the sibling provider already has the identical change. A test should pin down that an empty fieldName gives "SELECT * FROM <object>" plus the suffix. A named field should appear in the select list, with the object after FROM.